The match tests spend too much on near-duplicate setups and check details that are not really the behaviour under test. One test exists only to show that blasts and the electrifier hurt only the owner's ship and credit the hitter, but the explosion test already builds most of that scene. The object-creation test pins internal gravity and static flags. The fragment-spread check uses a tight position bound. I want the match suite tightened so it keeps the same gameplay coverage with fewer scenes, and with assertions that pin real behaviour rather than implementation details or one exact spread.

The match suite has a separate fact for owner-only blast damage. It starts a server, adds a remote peer, and places a local ship plus a peer-owned ship 3000 units away. It then sends a big-rocket blast crediting player "1" and expects health 65 and a leftward push. It checks megathrust damage reduction with a machine-gun blast, checks that the ship's own megathrust blast does nothing to it, and runs two electrifier hits, one inside range and one outside. It ends by stepping 31 frames so the last-hitter resets to "0", 0. The explosion test further down the file builds nearly the same scene: ship, land, bullet, rock and a machine-gun blast. That is two scenes for one subject, so I'll fold the first into the second.

In the merged test I start the server and add the peer up front. I place the local ship at (0, 50) and the peer-owned ship at (0, 100). The first machine-gun blast is sent through Game.ck as player "1" instead of through SendExplosion, so the existing checks still hold: ship at 79, rock at 173, velocities summing to zero. I can add one tuple assertion saying the hitter is ("1", 0) and the other ship stays at 100. The peer ship sits well inside the blast this time, not 3000 units away, so staying at 100 really shows that only the owner's ship takes damage, rather than distance doing the work.

After the sound checks the ship has been pushed around, so I reset its position to (0, 50) before the megathrust part. Then a machine-gun blast from "1" followed by the ship's own megathrust blast should cost exactly 21 × 0.25. The 21 is the same hit that took 100 to 79 earlier, quartered while megathrust is active. I won't copy the old 70 × 0.3 × 0.25 figure, because the geometry is different now. The electrifier hits are placed relative to the ship's current position, 250 and 600 units along x, because absolute coordinates no longer mean anything once the ship has moved. Only the 250 hit should land, costing 250 × 0.05. The closing Step(31) still checks that the last-hitter decays back to ("0", 0).

The object-creation test asserts the rock's m_useGravity and m_isStatic and the balloon's m_useGravity. Those are internal flags; the tag, scale, transform, velocity and network id already cover what creation promises. I'll drop the flag checks, collapse the rock tuple to tag and scale, and inline the balloon's isMine check.

The fragment test asserts that each fragment's position magnitude falls in 0 to 25. That bound is tighter than the spawn spread needs, and it ties the test to one exact scatter radius. Raising it to 50 keeps the real guarantee, that fragments start near the ship, while the velocity range and upward-cone checks stay strict.

Elsewhere the same consolidation happens. The LAN sniffer test merges into the look-for-a-game test. The decoration fact is dropped, and its ChangeType(-1) wrap is picked up by the editor test. The network-id test shrinks to the missing-id case. The host error-box timing is pinned explicitly, still active after 48 steps and gone 3 later. GameTest now saves and restores UNITY_STANDIN_HTTP, so tests that touch it don't leak into each other. None of that needs edits in the match file beyond what I've described.